The main form has several small pieces of awkward or inconsistent code. When the form restyles its controls, it hard-codes "Maiandra GD" even though a font name is already available there, so a font change probably never reaches these controls. Elsewhere, simple arithmetic is wrapped in needless conversions and parentheses, and the Enter-to-search check compares a key code against a character cast. A helper in another file also uses an unclear local name. The code should read plainly and use the configured font, with the same opacity, clan size, field reads and Enter behaviour as today.

In the restyling loop, top-level controls get a bold 9pt font and their direct children a bold 8.25pt font. Both are built with the literal "Maiandra GD", while a `fontname` value is in scope there. So if that name ever differs from the literal, these controls ignore it. I'll pass `fontname` in both places and keep the sizes and style as they are. Controls nested deeper still keep their designer font, as the comment says. I still need to confirm that `fontname` holds a valid family name whenever this block runs. Otherwise GDI+ quietly substitutes a default font.

The rest is simplification that must not change behaviour. The opacity setting is stored in tenths. Today it goes through `Convert.ToDouble` and a temporary before dividing by 10. Dividing by `10.0` directly works if `Settings.Default.opacity` is numeric, which it probably is, but I'll check its declared type. The clan size expression is already integer division on `int`, so the outer `Convert.ToInt32` adds nothing. `(clanCSV.Count() - 1) / 4 - 1` gives the same result, for example 10 for 45 fields. The index expressions for rank, xp and kills only lose their redundant parentheses.

For the key handler, `e.KeyValue == (char)Keys.Return` works only because the character cast becomes 13 again. Comparing `e.KeyCode` with `Keys.Return` says what is meant. The modifier check against Control stays, so Ctrl+Enter still doesn't trigger the search. In the other file I'm renaming the unclear `sith` label variable to `label`, with no logic change.

Tests should check that an opacity setting of 7 gives 0.7, that 45 CSV fields give a clan size of 10, that Enter searches while Ctrl+Enter does not, and that restyled controls use `fontname` at 9 and 8.25 points.